The enemy AI scripts disagree about where the pause flag lives and what kind of player component they hold. Some read `PlayerFire.isPause`, and one reads it from its `PlayerRotation` reference. Every enemy should follow one pause state, so pausing freezes all of them the same way.

In SniperEnemyAI1, `Update` checks `PlayerFire.isPause` before anything else. When the flag is set, it stops the model's animation and sets the rigidbody to `FreezeAll`. The script also keeps a public `SPlayerRotation` field typed as `PlayerRotation`. The pause flag is probably meant to live on `GameController` now, and the player reference is probably meant to point at `PlayerFire1`. Reading the old flag would leave this sniper out of step with the rest of the game's pause. So I am switching the check to `GameController.isPause` and retyping the field to `PlayerFire1`. I keep the field's name, and I am assuming that keeps whatever scenes assign to it. I still need to confirm that scene assignments carry over after the type change.

The same edit has to go into the other enemy scripts: SniperLayingEnemyAI, SandbagEnemyAI, MiniTankAI (which reads `SPlayerRotation.isPause`), StaticEnemyAI1, ZombiesAI, StaticSandbagEnemyAI, StaticEnemyAI2, StaticEnemyAI and SniperEnemyAI. While editing SniperEnemyAI I am also fixing its dying check. Both operands test the belt clip, so dying on the back never freezes the body in that branch. A test should set `GameController.isPause`, then confirm this enemy stops animating, has its rigidbody frozen, and fires no shots.